Several shared enums in IXVOTRA.Common.Enum have extra names that are only aliases for existing members, such as ManualMode for Manual, SwitchMode for Switch, and PCabin for Pressure. This leaves two or more names for one value. Code across the UI and service layers uses these names inconsistently, and it is unclear which name is the real one. We want one name per value in the running-mode, output-mode, reference-variable and status enums, with every caller using that name. Loading and saving the expansion-interface options must behave exactly as it does now.

This backup view model converts between the shared enums and its own UI enums in both directions. On load, it switches on _NngExtendInterfaceOption.RunningMode and sets SelectExpansionInterfaceMode. In switch and window modes it also switches on the RefProcessVariable to set SelectReferenceValue. On save, it does the reverse and writes options.RunningMode and the matching SwitchMode_ or WindowMode_RefProcessVariable. Every reference here uses the alias names: SwitchMode, WindowMode, StatusMode, ManualMode and ZeroMode for the running mode, and PCabin, PVacuum and PPositive for the reference variable.

The problem is in the enum declarations. ExtendInterfaceRunningMode, ExtendInterfaceOutputMode, ExtendInterfaceRefProcessVariable and the status enum each have a block of members that reuse the value of an earlier member. Once two names share a value, the name returned for a value is whichever one the runtime chooses. That affects anything that logs, displays or persists by name. A C# switch also cannot list both names, because the compiler rejects the duplicate case. I am removing those alias blocks, so every use of an alias must move to the canonical member. In this file that means SwitchMode→Switch, WindowMode→Window, StatusMode→Status, ManualMode→Manual, and ZeroMode→ZeroReturner. For the reference variable it means PCabin→Pressure, PVacuum→VSupply and PPositive→Supply.

I could keep the aliases and mark them obsolete. That still leaves duplicate values with an ambiguous ToString, and it only delays the cleanup. Because the enums are our own and every caller is in the solution, renaming the callers directly is cleaner. The UI enum ExpansionInterfaceMode keeps its own names, SwitchMode, ZeroMode and so on. It is a separate type with no aliases, and renaming it would spread into the views for no benefit.

Edge cases. Each alias had the same numeric value as its target, so every switch and assignment here resolves to the same value as before. Load and save behaviour should be identical. I need to map ZeroMode to ZeroReturner specifically and not to the nearby AutoZero state, because ZeroReturner is the value the alias pointed to. ExtendInterfaceRefProcessVariable.Target is not mapped in either direction now. It stays unmapped, so a stored Target still leaves SelectReferenceValue unchanged on load. One thing still needs a look: whether any saved configuration or NNG message stores these enums by name instead of by number. If one does, an alias name in an existing file would no longer parse.

The same rename has to reach the other callers. These include the other backup view model that maps ExtendInterfaceOutputMode (SwitchHelper, WindowHelper and State), the NNG service code that checks ManualMode, RemoteControllingMode and CPSMode, and the liquid controller's PressureMedium.OIL, which becomes Oil. The rest of the solution needs a compile pass to catch any remaining references, including XAML or converters that name enum values as strings, where the compiler will not help.

For tests, I want a round trip through this view model for each ExpansionInterfaceMode: build options from the UI selection, reload them, and confirm the same mode comes back. In switch and window modes, each of the three reference values should round-trip to Pressure, VSupply and Supply. A test should also check that Enum.GetName on each of these enums returns exactly one name per value, so that aliases do not come back.